The end-to-end tests have to click the home tab twice, or retry, before the home scene panel shows. One click on the home toggle should bring up the home panel, as it does for a player, so the single-mode and mall journeys can rely on it without workarounds.

In this single-mode test, the journey reaches home by clicking `TglHome` up to two times, until `MainScenePanelGO` is active in the hierarchy. Its comment blames the toggles having no group in the view data. MallTests has the same kind of workaround: it clicks again if `TglHome.isOn` is still false. Both hide a case where one click does not reach the home state. That makes the journey tests weaker checks of real behaviour.

With the home toggle probably behaving properly now, though that still needs a look, I reduce this test to one click followed by the existing `RunUntil` wait on `MainScenePanelGO`. If a single click ever fails, the wait should catch it and fail, not be hidden.

Alongside this, `SingleModePanel` builds its chapter items in `Init`, before the hidden panel first shows. Its item lookups also include inactive children, so a refresh while the panel is hidden still finds them. The test should then pin down that one click is enough and that the Shu chapter journey still runs.